When the ducker or SPL mixer option is toggled, the AP check button's enabled state is refreshed only after the other mixer selections have been cleared. It can then be stale while those changes are handled. It should reflect the new ducker/SPL value straight away, in both the Dante simple view and the main view.

Right now `DuckerMixerValues_PropertyChanged` and `SPLMixerValues_PropertyChanged` first check `_ansMixerViewData` for null. If the ducker or SPL flag is on, they clear each `MixerValues[p]` entry where `p < 255`. Only after that do they call `IsMyCheckButtonApEnable()`. Each of those clears raises its own property-change notification, which probably runs further handlers that depend on the AP button state. Those handlers see the old state, and the refresh arrives only after the cascade has finished. The simplest fix is to call the enable check first, before the clearing loop. Calling it both before and after would be redundant. Suppressing the notifications during the loop would be more invasive.

The call already sat outside the null check, so it still runs when `_ansMixerViewData` is null. The equivalent handlers in `Tiger.app.View` (`IsMyCheckButtonAPEnable`) need the same reordering to stay consistent. `AutoMixerValues_PropertyChanged` still needs a look for the same pattern. A test should toggle ducker or SPL on while mixer channels are set. It should then assert that the AP button state is already correct when the `MixerValues` change notifications fire.